Paths traced outward from an emergency position currently follow each rib's own FromNode→ToNode orientation. When ribs along the way point against the direction of travel, the path stops early or goes the wrong way. We need to enumerate every path leading away from a position's ribs regardless of rib orientation, never doubling back into the position itself, so routes stay complete whatever the rib directions.

GetNextPathRib builds paths recursively through the candidate ribs, probably stepping from each rib's ToNode onward. That is why it breaks wherever a rib is drawn against the direction of travel. I'll write a sibling walker rather than change that one, because other callers may rely on the directed behaviour. I'll check how it is called before wiring the new walk in wherever direction should not matter. The new walker works out which end of the current rib it entered by. For later ribs, that is the end whose AdjacentRibs contain the previous rib. For the first rib, it is the end that touches one of the position's ribs. The walker then leaves by the opposite node.

The next ribs must be in the candidate list. They must not be the current rib, must not already be on the path, and must not be one of the position ribs. That keeps cycles finite and stops a walk going back into the position. A dead end records the accumulated path, and each branch recurses on a copy of it. There are edge cases. If both ends touch the previous rib (parallel ribs) or touch position ribs, ToNode is taken as the entry. A first rib touching no position rib is walked from its FromNode. Tests should pin down reversed ribs mid-path, branching, loops, and that position ribs never reappear.